Two paths in the invoice tests have no coverage. One is an invoice transaction search with DisplayLength of -1, meaning no paging. The other is a NotifyOrderPayment made with the Prepaid payment method. Both need checks: the unpaged search should still report the right total, and a prepaid order payment should be accepted and given a reference number.

The invoice tests call SearchInvoiceTransactions with paging and check that TotalCount is "1" and that one listed item has a title starting with "Invoice ". Nothing checks the request with DisplayLength = -1, which probably means "return everything". In a search, a negative page length is an easy place for a wrong LIMIT or a broken count, so I want to add a second search in the same test, with the same merchant and terminal, and check that TotalCount is still "1". The payment test pays an order and checks the stored Transactions amount, but it never uses the Prepaid payment method.

I'll extend the existing tests rather than add new fixtures, because the merchant, terminal and order helpers are already set up there. For prepaid I create a new order with NewOrder(12m), send AmountTrxn 1200 with PaymentMethod Prepaid, and check that ReferenceNumber is set. I pass MWMessage as the failure message so a refusal explains itself. If either assertion fails, the service needs a look, not the test.